The code is full of casts that do nothing. UI elements are cast to IPositionable before calling positionFromCenter, and results of GameObject.Find are cast to GameObject. These casts make the code harder to read and suggest a type mismatch that isn't there. They should be cleaned out of the game-screen controllers, and setup, layout and behaviour must stay exactly as they are.

In the controller setup, m_imgPlusOne and m_imgMinusOne (UIStaticImage), m_HelpLayout and m_TryAgainLayout (UIVerticalLayout) are each cast to IPositionable before positionFromCenter is called. Elsewhere in the same method, Help1, btnGameOver and others call positionHorizontalCenter directly. That suggests these types already expose the positioning methods, probably as extension methods on IPositionable that the compiler applies once the type implements the interface. If so, the cast changes nothing, so dropping it leaves the offsets (-0.25f, 0.25f, 0f) and the resulting placement the same. I still need to check that positionFromCenter resolves on the concrete types without the cast and that no overload or explicit interface implementation changes which method gets picked. In the other classes, GameObject.Find already returns GameObject, so the (GameObject) casts there are pure noise too.

Instead of deleting the casts, I could add wrapper methods on the UI types. That adds code for no gain, so plain removal is cleaner. Nothing else should need to change. A compile check is the main test. After that, a quick visual check of the plus/minus indicators, the help layout and the try-again layout should show they sit in the same screen positions and keep the same hidden state.